The RemoteDataAccessSQL source files carry many `using` directives and aliases that nothing references anymore. This clutters the headers, hides the real dependencies between namespaces and assemblies, and makes later cleanup riskier. The wanted outcome is headers that list only what is used, with no change in behaviour.

This file's header still imports `ZALDETIA.Services.Common`, `ZALDETIA.Services.Logging` and `ZALDETIA.ApplicationConfiguration.Utilities.Encryption`. It also defines an alias `Parameter` for `ZALDETIA.CommonLibrary.Parameter`. As far as I can tell, nothing in the body resolves a name through them. So I drop them and leave the remaining directives as they are. I'm doing the same sweep across the other RemoteDataAccessSQL files rather than one at a time, because the dependencies are easier to judge together.

The risk is a hidden use. An extension method, a type named only through the `Parameter` alias, or an ambiguity that one of these imports happened to settle could all break once the directive goes. The compiler is the real check, so a clean build of the project and its dependents is the test that matters.

A few files need more than deletions. In one, a qualified `DBFactory` call becomes short only because `ZALDETIA.CommonLibrary` is already imported. The same file also adds a `NameValue` alias. Another gains `partial` on `RemoteDataAccessSQL` and moves its `UserID`, `CommandTimeOut` and `m_oRetry` members out, so I need to confirm they are declared once in another part.